When a new game session starts in the same process, heroes that an earlier session had queued for the hero-get popup can still be waiting, and so can their soul-stone conversion entries. They can then pop up in the new session. Each session should start with both queues empty.

GameSession already resets a long list of static state when it sets up. It nulls PlayerCamera.MainCamMode through reflection, clears ItemPathManager's _dic, nulls SUIJJCPanel.ArenaUserList, and resets SUIGongGaoPanel and SUIMainHUDPanel flags. SUIHuodeWujiangPanel's static queues, QueueWujiang and QueueWujiangZhesuanHunposhi, are not in that list. Whatever one session enqueued and never displayed stays around, and the next session can pop it. I add two Clear() calls next to the other panel resets. Both queues look publicly accessible, the way SUIGongGaoPanel.IconDataList is, so I don't need reflection. I clear them together because the conversion queue probably pairs with the hero queue, and clearing only one could leave the two out of step.

A test should enqueue entries in both queues, start a new session, and assert that both are empty.